The table social layer (spectator exit, chat and other sheets, block player, the "unavailable in demo" notice) no longer lines up with the shared vocabulary the rest of the game now uses for sound cues, turn phases and sheet closing. It still refers to the old names, so it drifts from the tutorial and table code and stops building against them. It should speak the current names while behaving exactly as before. The back and confirm sounds should be unchanged, social sheets should open in the same turn stages, and replacing a sheet should still close the old one instantly.

Right now this class plays `Cue.MenuBack` when leaving spectating, when a feature is unavailable, and when a sheet is refused because the table isn't interactive. It plays `Cue.ButtonConfirm` after a successful block. The `Interactive` property gates input on `TurnPhase.InHand` or `TurnPhase.Deal`, along with the dealing, pause, dealer-pick, ledger, guide and floor checks. `CloseOpen` calls `Close(animate: false)` on the open sheet. The shared cue, phase and sheet APIs now use a different vocabulary, and the tutorial and table code are moving to it too, so these references have to follow.

Most of this is a straight rename: `MenuBack` becomes `UiBack` and `ButtonConfirm` becomes `Confirm`. Two spots need more care. In the phase check I map `InHand` to `Act` and `Deal` to `Draw`. The table code elsewhere turns `Drawing` into `Draw`, so the old `Deal` entry probably stood for the draw stage of a turn, and the sheet gate should keep allowing input there. That mapping is worth checking against the phase enum before I rely on it. The sheet close is the other trap. The parameter flips meaning from `animate` to `immediate`, so `animate: false` has to become `immediate: true`. Copying the value across unchanged would make every replaced sheet animate out while the new one animates in. I'm keeping named arguments so the intent stays visible.

I also want to search the rest of the class for any other old cue or phase names, because only some of it is in front of me. A test should pin down that `Interactive` is true in the `Act` and `Draw` phases when no blockers are set, and false in any other phase. It should check that opening a second sheet closes the first with no exit animation and clears `_open`. It should also check that the refusal path plays the back cue without opening anything.